While the parallel terrain occupancy index is still catching up on newly seen views, every scan reports the same "deferred" outcome. Callers cannot tell a short catch-up, where this frame's work could simply be skipped, from a large backlog that needs the fallback path. I want the two cases reported separately so short catch-ups stop costing extra work.

Right now the scan walks the scene's views. Any non-null view that has no matching entry, or whose entry points at a different view, is queued and marks the pass incomplete. An incomplete pass bumps `deferred` and returns `Result.Deferred`. That one value covers two different situations: a handful of views waiting to be picked up, and a queue so large that the index will not be usable soon. Callers probably react to Deferred by doing the expensive fallback scan, which is wasteful when the index is only a moment behind.

I am adding a fourth value, `Suppressed`, to `Result`. An incomplete pass returns it while `queued.Count` is below 65536. Deferred stays for larger backlogs, so the fallback remains available when the queue is large. The `deferred` counter still increments in both cases, which keeps reporting unchanged.

Every caller that switches on `Result` needs a look so Suppressed is handled on purpose rather than falling into a default branch. The `Available` check does not change.

Tests should cover three cases. An incomplete scan with a small queue returns Suppressed. An incomplete scan with the queue at or above the threshold returns Deferred. A complete scan still returns Complete.